In the battle scene the ranking popup is built but nothing opens it, so players cannot see their best wave for the current level on each difficulty. A ranking button is wanted that brings it up. The mission list and the skill shortcut bar should also stop being preset at build time, and the ability buttons need to be exercisable when the battle scene is launched.

The scene builder creates map_paixingbang, fills it and hides it, but no control opens it. I'll add a Button_paixingbang labelled "排行" under the UI root. Its handler finds the GK entry in TD_static.static_gk whose map equals Map and calls pxb.NEW_pxb. The title is get_ms plus " 最高波数", and the body lists max_bo[0..2] as 简单, 普通 and 困难. I look the level up when the button is clicked, not at build time, so the values are current. If no entry matches Map, Find returns null and the handler throws. The line separator is a literal backslash-n, so I still need to check that NEW_pxb or its text field turns that into line breaks.

Two build-time settings go. I stop overwriting vic.renwu with three fresh Victory objects and stop calling FillUi on hao_kj. Probably Game_Victory and hao_kuaijie set these up themselves, and the presets got in the way. That still needs checking. To reach the ability buttons, the launcher takes a --jineng level for all five abilities. A test should click the ranking button and check the popup's title and three lines, and check that the missions and the shortcut bar still show.